The module tests cover only one parts-file flow today: a page is saved as a parts file and then used on a new page with fresh numbers. Three other flows users depend on have no coverage. The first is changing a parts file's comment from the parts window, which must be written back to the file. The second is using a saved whole-program parts file, which must replace the current program and redraw the editor's page. The third is File ▸ New program, which must ask first, empty both the editor's and the project's module program, and then ask for the control function again. Regressions in any of these would currently go unnoticed.

The existing test `TestPageSavedAsPartsFileIsUsedWithNewNumbers` does everything inline. It answers the confirm, comment and save dialogs, then clicks `MenuBAR_File_SaveParts_Page` and checks the file exists. Next it reaches into `_PartsWindow` through `Field`, reloads it with `LoadPartsFile` the way its folder watcher would, walks `TreeView1` to find the file's node, and fires `TreeView1_NodeMouseClick` with prepared answers. The new tests need these same steps in different combinations, so copying the block three times would be the wrong move.

I'll split it into small private shared helpers. `SaveParts` takes the menu name, so the page and all-program saves share it. `Comment` returns the answer for the comment window. Keeping it as its own function lets the rename test reuse it with different text. `PartsNode` reloads the window and returns the node, because the rename test needs the node itself and its `Tag`, which holds the comment, and not a click. `UseParts` takes a ParamArray of answers, because the page flow expects Yes/OK/OK and the program flow probably only a Yes. Deleting the file inside `UseParts` keeps cleanup close to where the file stops being needed. The tests that don't use it, like the rename test, delete it themselves.

For the comment test I save a page, then check that `node.Tag` is "PV1 plus". I select the node, answer the comment window with "PV1 renamed", and click `PartsCommentChangeToolStripMenuItem` on the parts window. The important part is calling `PartsNode` again afterwards. It reruns `LoadPartsFile`, so the tag is read from the file again. That proves the comment was written to disk and not just changed on the tree node in memory. I still need to check that the node's Tag really is refilled from the file on reload and not cached.

For the program replace test I save with `MenuBAR_File_SaveParts_AllProgram` into the Program folder with a .ppr name. I capture a fingerprint of the program: each part's KeyName and its PartsIDIn links, ordered by PartsID. Then I drop an ABS module to make four parts and use the file. Comparing fingerprints checks both the count and the wiring. On top of that I look at the editor's `Program_Page.Page_Panel1` controls, skipping ones named "line", and expect "3,2,1". The control names are part numbers, and the order reflects how the page adds them, most likely newest on top. If the redraw appends in a different order, that expectation will need adjusting, so I'll confirm the page rebuild order.

For New program, I click once answering No and expect three parts to remain. Then I click again answering Yes. After that `PartsInfos` may be Nothing or empty, so the check accepts either. `m_YSS_Data.NewProgram` must be set and `Module_PartsInfo` must be Nothing, so the project data is cleared too and not only the editor. Finally a `ControlerModeForm` child must appear, because choosing the control function is part of starting over. Its name is spelled that way in the code, so I look it up as is.

Each test ends with `Done(mdi)`. Any behaviour the tests expose as missing, such as the comment not being written to the file, will need fixing in the parts window or the editor. That is separate from these helpers.